Closing the guild (dance group) lobby should take the player back to the world view. At the moment the world's camera and UI are probably not restored properly, so its buildings stop responding. For example, the rank window won't open. Closing the lobby should leave the world fully usable again.

The lobby view, GuildLobbyView, is opened from the world. I am going to give it a close handler. It looks up the WorldScene component on MSceneBehaviour.Current. If one is there, it calls ResetCamera with EWndID.UI_World and true; either way it then hides UI_GuildLobby through UIManager. The null check matters because the lobby might be shown in a scene that has no WorldScene, and then hiding it should still work. I reset through the world scene rather than only hiding the window. Hiding alone probably leaves the world camera and input in their lobby state, and that would explain why the buildings stop working. The m_CloseBtn in the lobby prefab probably still needs its click bound to this handler. I should check that.

The test goes in DanceGroupTests. It enters the world, opens the lobby, and clicks m_CloseBtn. It then waits until WorldUIControl is showing and GuildLobbyView is gone. That alone is not enough. The test also has to prove the world is interactive again, so it sends OnShowRank to the current scene object and expects RankUIControl to appear. That pins down the outcome that actually matters: world buildings respond after the lobby closes.